OraListValuesSpecification is out of step with its sibling Oracle AST nodes. There is no internal way to build it, with or without a location, that checks its members the way the other nodes do. Its Copy method also asks for fresh brackets under punctuator names that the other Copy methods no longer use. The list-values node should build the same way as its siblings, and copying it with lpar or rpar set to true should produce the standard left and right parenthesis punctuators.

Right now OraListValuesSpecification has only protected constructors. One takes an int filler and calls base(0). The other takes a ref LocationInfo. Nothing internal lets the emitter or parser build the node while running MemberValidation over its values. The neighbouring nodes are getting a matching pair of internal constructors: OraInsertValuesConstructor, OraIdentitySequenceOptions and OraLobPartitioningStoragePart. I'll add the same pair here. One forwards to the filler constructor with 0. The other forwards to the LocationInfo constructor.

To run validation inside a constructor chain, I'll use the same trick as the siblings. I call MemberValidation(values) inside the argument list as the condition of a ternary that yields lpar on success and default otherwise. This keeps the work in the delegation, with no constructor body to write. It also means that when validation fails, the node loses its left parenthesis. That is consistent with how the other nodes behave. The constructors are marked ExcludeFromCodeCoverage like the existing ones. Building an empty values sequence probably still needs a look, depending on what MemberValidation accepts.

In Copy, the branch where lpar or rpar is true casts Miberia.AnsiSql.AST.Punctuator.LeftParenthesis and RightParenthesis. The sibling Copy methods are moving to AnsiSql.AST.Punctuator.Lpar and Rpar, so I'll use those same members. I keep the full namespace qualification so there's no ambiguity with a local Punctuator type. The tri-state semantics stay the same: null keeps the current bracket, true emits a new punctuator, and false empties the slot. A test should copy a node with lpar and rpar set to true and check that each bracket is a parenthesis. It should also check that false clears the slots and that null keeps the originals.